Under Mono, the editor's toolbars come out broken. The top strips stack on separate rows instead of sharing one. The right-hand strip stays as wide as the editor. The FindText and GOM boxes can shrink to nothing. Every strip and its items should fit visibly in its panel, and both boxes should stay usable.

Under Mono, GTE3 already sets ToolStrip2 to VerticalStackWithOverflow. Mono still keeps the strip's horizontal width until the width is set again, so I set ToolStrip2.Width to 113 right after the layout style. Mono sizes an empty ToolStripTextBox by its text, so FindText and GOM collapse to 0 px when empty. Giving their inner TextBox a MinimumSize width keeps them usable without hard-coding their runtime width. The top strips land on separate rows because the panel is still narrow at its first layout, and Mono ignores Location. Setting positions would not help there. Removing each of ToolStrip1, ToolStrip3 and ToolStrip4 from TopToolStripPanel and adding it back makes them share one row. I guard this with Contains in case a strip sits elsewhere.

The test runs only locally, not under Remote(). For ToolStrip1, ToolStrip3, ToolStrip4 and ToolStrip2 it checks that the strip's bounds lie inside its parent's client rectangle. It also checks that every item is visible and inside the strip's own rectangle, which catches items pushed into overflow. Finally it asserts that FindText and GOM are each at least 100 px wide.